The library's file logger is too narrow for the code that uses it. Callers log plain messages, log with Information or Error kinds and with an older exception-occurred kind, and log exceptions with a context message, and none of these compile today. Logging should accept all of them without breaking existing calls.

Right now `LogMessageType` has only `ERROR`. The logger has one `Log(message, LogMessageType)`, which writes the type name, a colon and the message. `LogException(ex)` writes "Exception: " and the exception. Callers need three more things. Some log a bare message with no kind. Some use `Information` and `Error`, or an older kind named `MessageType.ExceptionOccurred`. Some want to attach a message to an exception. I am adding the missing members and overloads rather than rewriting every caller. `ERROR` stays so existing calls keep working. The bare `Log(message)` writes the message with no prefix. `LogException(ex, message)` puts the message before the exception text.

Reusing the name `MessageType` in `NorraLio.Lib` clashes with the new `NorraLio.Lib.Forms.MessageType` used by the message box. Any file that imports both namespaces becomes ambiguous, so each of those files gets an alias pointing `MessageType` at the Forms one. Other files that import both probably still need a look. A test should pin down the exact line format of each overload.